The chart mouse-dragging tool has localized keys for its measurement labels and messages. Some user-facing text has no keys yet: the close, collapse and uncollapse glyphs, the stop-loss and take-profit captions, and a warning caption. That text cannot be looked up the way the rest is. It needs keys so it can be localized consistently.

Today the static class in the ChartMouseDragging namespace gives one static method per resource key, and each method returns its own name as a string: AbsoluteChangeLabel, SettingsContext, VolumeLabel and so on, in alphabetical order. Any glyph or caption that is not in this list probably sits as a hard-coded literal somewhere in the drawing or UI code. That means it skips whatever lookup consumes these keys. I am adding CloseGlyph, CollapseGlyph, StopLossCaption, TakeProfitCaption, UncollapseGlyph and WarningCaption. Each follows the same name-equals-value pattern and goes in its alphabetical place, so the class stays easy to scan.

I keep the method-returning-string pattern instead of switching to constants or an enum. Callers are probably written against these methods, and changing the shape would mean touching every use. Other files still need work. The resource table needs entries for the six new keys in each language. The code that draws the close and collapse buttons and the SL/TP captions must call these methods instead of using literals. A test should check that each new key resolves to a non-empty resource string and that its value matches its method name.